Multiboard assemblies often place the same board or 3D model more than once. Today each placed object stands alone, so a host cannot tell which objects are instances of one document. It would open the same board project or model repeatedly. Reading the root design data also does not take into account the board projects the assembly may contain. When changes are applied, the caller cannot pick which local board file or board variant to use for a given managed project. The contracts need to support shared documents and these per-board choices.

Right now IMbaObject exposes names, ids, transforms and the host Instance, but nothing that links several placements of one document. GetDesignData takes only the multiboard ProjectData. ApplyChanges takes the project, the currently installed design, the change list and an IMbaResourceDictionary. An implementation that wants to open each board once has to guess which objects belong together. It also cannot learn the child board projects or what local file or variant the user wants for each one.

I'll add a read-only GroupIdentifier to IMbaObject. It has to be a property rather than something callers compute, because each kind groups differently: a PCB part groups by ManagedProjectGuid, a body part by its model's server id or display name, and everything else by UID. The concrete MbaObject classes override it that way. I'll pass the child board projects into GetDesignData explicitly as a List<ProjectData>. In ApplyChanges I'll replace the resource dictionary with the new design data the changes come from, plus two optional dictionaries keyed by managed project guid, one for local board paths and one for variant names. They default to null so existing callers that have no preferences stay simple. The progress parameter stays at the end.

This is a breaking signature change, so every implementer and caller of both methods needs updating. I still need to check where IMbaResourceDictionary is used elsewhere. Edge cases include null ModelData on a body, which falls back to UID. Another is a PCB without a ManagedProjectGuid, which would give a null group. Tests should check that two placements of one board share a group, that two bodies with the same server model share a group, and that null dictionaries are accepted.